On the news info list page, a delete request removes whichever news item the Sid parameter names, even one entered by a different user. A user should only be able to delete news items they own. A non-owned delete should report that it did not succeed. Pages that run without a user restriction should keep deleting as they do now.

Right now, when the request carries "del", the page reads Request["Sid"], converts it to an int, and passes it straight to DelNews. DelNews runs the "DelNews" stored procedure and returns the affected row count, and any value of 1 or more shows the success alert. Nothing ties the item to m_UserSid. I could change the stored procedure to take a user id, but other callers may depend on its current signature. So I'll add a page-level check against the News table, matching both Sid and UserSid with parameters. DelNews runs only when that check passes, and otherwise flag becomes 0, so it takes the same path as a failed delete.

The main edge case is m_UserSid being empty. It probably means the page is not scoped to one user, so the check returns true and deletion behaves as before. Invalid Sid conversion still throws as it does today. Tests should cover three cases: deleting one's own item succeeds, another user's item stays in the table with flag 0, and an empty m_UserSid deletes any item.